Several enum members in the sales and finance code have vague names. The message type that triggers the credit-limit overrun text is simply called "Sales", for example. Callers cannot tell what such a value means. The names should say what each value stands for, and behaviour should stay the same.

In this file, the code checks for MessageType.Sales in two places. First, it chooses the "SalesCreditLimitOverrunErrorMessage" localizable text ("Sales credit limit is exceeded by..."). Second, it sets ItemMessage_Category_Dimension_ID to the 'Sales Credit Limit Overrun' category. So the value really means a sales credit-limit overrun, not sales in general. "Sales" is a name that will probably clash or confuse once other sales message kinds exist. The same problem shows up elsewhere. PostingPeriodPermissions.Sales/Purchase map to the Debtors/Creditors columns, and CalcTypes.Fixed means fixed costs.

I am renaming the member to SalesCreditLimit rather than adding a new value next to the old one. Keeping the old name as an alias would keep the ambiguity alive. The underlying numeric values stay untouched, so anything stored or compared by value keeps working. Every reference has to move with the rename. That includes the enum declarations and callers in other files, which the compiler will flag. A test should check that a credit-limit overrun still produces the same message key, format and category ID as before.